Running the design host with "--close" is meant to let it finish without anyone clicking. It still stops, though, when creating the control opens a form, such as the wizard for a new chart, and waits until someone closes it by hand. With "--close", every form a designer opens should close by itself, creation included, so that unattended runs can finish.

Right now the handler on `host.ShowDialog` is installed late. It is set only after the control has been created with `host.Host.CreateComponent` and after its designer, actions and verbs have been printed. It is in place just before `QuickDesign` is invoked. So it covers the quick design form, but nothing that appears earlier. Creating a component probably sets up its designer, and a chart's designer probably opens its wizard at that point. That dialog opens before the handler exists, so it is shown normally and blocks the run. I still need to check that the wizard really goes through `host.ShowDialog` and is not shown directly. If it is shown directly, moving the handler will not help.

The simplest fix is to install the same handler right after the `DesignHost` is constructed, before `CreateComponent`. One handler then covers the whole run, and the quick design form is still covered too. Adding a second handler just for creation would only duplicate it. Without "--close" nothing changes, because forms are still shown until they are closed. The closed form returns whatever `ShowDialog` gives back after a close with no choice made, probably Cancel. I should confirm how the chart designer handles a cancelled wizard before it prints its designer. A test should run a chart type with "--close" and check that the run ends on its own and prints its "Designer:" line.